The SNMP trap listener stops for good when one incoming packet cannot be decoded. A v3 trap from a known user but keyed with the wrong authentication secret, or any malformed datagram, throws out of the receive loop. After that no further v1, v2c or v3 traps are queued, and the socket is left open until the process ends. One bad packet should be logged and dropped, and the listener should keep receiving. The socket should be closed however the listener stops. Traps are probably read by other code while the listener adds them, so adding to the alarm list should be guarded.

The listener blocks on `socket.ReceiveFrom` with the receive timeout set to 0 and loops until `SnmpManagementProcessor.CheckCancelRequest` is set. Only the receive call is inside a try/catch, which logs the error and sets `inlen` to -1. Everything after it runs unprotected: `SnmpPacket.GetProtocolVersion`, the `decode` calls for v1, v2c and v3, and the v3 USM lookup. For v3, `DataStore.FindPeer` returns a peer, its secrets are copied into `pkt.USM`, and then `pkt.decode` runs. If the secret does not match, that decode probably throws. The exception leaves the loop and the method, so `socket.Close()` at the bottom is never reached and the thread stops listening.

I am keeping the cause and the scope narrow. Each packet's handling goes inside its own try/catch. The catch logs "Trap packet dropped" with the exception message and lets the while loop continue with the next datagram. The receive keeps its own catch, because a receive failure and a decode failure are different events and each gets its own log line. The zero-length branch moves inside the same per-packet block, so its behaviour does not change.

I could instead catch around the whole loop and restart the listener, but that would reopen or rebind the socket and could lose traps in between. Skipping the single packet is cheaper and matches what the code already does for an unknown peer or an empty engine id: log the problem and move on. For the socket, the whole loop goes inside try/finally so `socket.Close()` runs on a normal cancel exit, on any exception that still escapes, and when the thread is aborted.

`SNMPAlarms.Add` is called from this receive thread. The list is probably drained or read elsewhere, such as by the part that forwards alarms. A plain `List` is not safe to use from two threads at once, so every `Add` here takes `lock (SNMPAlarms)`. That only works if every reader and remover locks the same object. Those call sites still need a look, and any that read without the lock need updating too. The v1, v2c and v3 branches keep their shape: source from `AgentAddress` for v1, the peer endpoint with the port cut off at ':' for v2c and v3, and state "1". I am not touching the v2c loop that builds `ipAddress` again for every varbind.

Some edge cases remain. A failed receive still leaves `inlen` at -1 and nothing is processed. A v3 packet can fail partway through its varbinds. That seems unlikely, because decode runs before the alarms are built, but any alarms already added would stay in the list. Cancellation is still checked only between receives, so a blocked receive keeps the thread until a packet arrives or the socket is closed. That is unchanged.

The test for trap reception should send a v3 trap from the known `trapuser` with the wrong auth password first. Then it sends the v1, v2c and good v3 traps and checks that the v1 and v2c texts are queued. That proves the loop survived the bad packet. It should also check that neither the stranger trap nor the wrong-key trap appears in the queue.